When a daily quest is on its cooldown and the quest dialog is built fresh, for example on the next start, the quest row still shows its finish button next to the countdown. During the cooldown a row should show only the countdown, with no finish button.

Today the test finds the finish button as a direct child of the quest row ("finishQuestButton"). It does not find it under "activeQuestObjectContainer". The test already checks that the countdown container is active and the active container is hidden after finishing, but that says nothing about the button. If the button sits beside the container and not inside it, hiding the container leaves the button visible. A row built anew during the cooldown then shows the button beside the countdown. The host fixture probably creates these parts directly on the row, which is why the test found the button at the top level.

I would rather nest the active quest's parts inside the container the row already hides during the cooldown than add a separate hide call for each part. The test host builds the row, so it needs the same nesting. The finish button, the success check and the description, progress and reward labels go under "activeQuestObjectContainer", and the container is also assigned to the row. The existing click then uses the nested path. The case that matters is a row built from scratch, not the row that just finished, so the test should reload "MainMenu", show the dialog again and assert that the nested finish button is not active in the hierarchy.